On the Billing maintenance screen, the bill type code check behaves backwards. A new code such as CASH is refused, while a code that is already in use is probably let through. Fresh codes should be accepted and saved. Reusing a code should be refused with the message "Billing Code CASH already exists", so that no two bill types share a code.

Today isValidTypeCode counts the billingtype rows with the given bt_code and returns true when there are none. Its summary calls it "whether the code is free". The billing screen's validation of tb_BTCode is what rejects a code and writes "Billing Code … already exists" into lbl_FeedBack. It probably treats a true result as "already taken". If so, the two sides disagree on the meaning: every unused code gets refused and a duplicate passes. I still need to confirm that caller. I could flip the test in the form or flip the method. The feedback text and the form's wording both ask "does it exist?", so I will make the method answer that: Count > 0, with the summary changed to say so. I will also look for any other callers that rely on the old meaning.

The test should go through the real UI. It presses btn_AddNew, sets the code, and runs ValidateChildren on the screen as the way of leaving the box. It then saves CASH, and on a second add expects CASH to fail with the exact feedback text. Finally it checks that INS still validates and saves. The database should end up holding exactly "CASH Cash,INS Insurance". That pins down both directions: a free code is accepted, and a duplicate is refused without being stored twice.